Two interactions on the player's own plot have no end-to-end tests. The first is stopping a workshop's current recipe from its card. The second is deleting a saved outfit in the wardrobe using the cross under it. The workshop check should use a catalog with several recipes, so the card is laid out as it is in real play. The wardrobe check should confirm that the cross sits under the outfit it belongs to and removes that outfit. These are easy to break when the card or wardrobe layout changes, so they should be pinned by tests that drive the real game against a scripted server.

The plot test class starts the game against a fake server and drives it with clicks. Its catalog has a hut and a workshop but only one recipe, plank, so any workshop card it opens lists a single row. Existing tests cover placing buildings, opening the house and editing the look. None of them opens a workshop that is already producing something, and none deletes a wardrobe outfit. A regression in either would go unnoticed.

For the workshop, I extend the catalog with two more workshop recipes, stick and box. Box takes planks, so one recipe's output feeds another. With three recipes the card probably looks like a real station, and a "Стоп" control pushed out of reach by the longer list would show up. The plot message gets a recipe field of plank on the workshop, I right-click the workshop, press "Стоп", and expect exactly the recipe message for building 6 with recipe null. Comparing the whole line pins both the building id and the explicit null. A missing field or a resent plank would both fail.

The wardrobe case is about placement. The server sends a look with two outfits, one with shirt 2 and one with shirt 4. I open the menu, switch with the key, open "Одежда", and take the controls dumped after "Гардероб". The outfit buttons have empty labels and the delete buttons are labelled "×". I click at the horizontal middle of the first outfit and the vertical middle of the first cross. That click lands only if the cross sits directly under its outfit and not elsewhere in the row. The result I wait for is a set_look whose wardrobe now starts with shirt 4, so the first outfit is gone and the second is kept. I match on the start of the wardrobe array rather than the whole line, because the other look fields may be serialised in ways this test does not care about.

The Box helper that turns a dumped control line into x, y, w, h currently lives as a private static in another test class. I need it here, and duplicating a parser of the dump format invites drift. It moves onto GameProcess as a public static, and the other class calls it through GameProcess.Box. That is simpler than a separate utility class, since the dump format belongs to the game process wrapper anyway. The same round of test work also adds the captured standard-error list on MonoProcess. These tests don't use it.

What the tests pin down: stopping sends a null recipe for the right building, and the delete cross under an outfit removes that outfit and saves the look. The fixed wait after opening the menu in the wardrobe test is probably needed for the menu to settle before the key press. If it proves flaky, a wait for a visible label would be better.